The optional-configuration form's language selection checks the current language against member names that do not match how the other settings forms name simplified and traditional Chinese. It should use the same language values as the rest, so users who pick either Chinese get Chinese labels rather than English.

Today Linguister in Frm_Alt compares NorleNix.Common.Language against _Language.C_Chinese and _Language.C_TraditionalChinese. Its comment says that any other language falls back to English. The sibling forms use several different spellings for the same two languages: C/TW, CN/BIG5, ZH_CN/ZH_TW, LANG_CH/LANG_TW, Chinese/TWchinese, and others. That cannot all line up with one enum. I'm settling on _Language.简体中文 and _Language.繁体中文 everywhere, since those are the members the other forms are moving to. The alternative would be keeping per-form aliases in the enum, and that only keeps the drift alive.

Here only the two conditions change. The text assignments, the English fallback and the index + 1 in the title stay as they are. I should probably still check the rest of the project for leftover old member names. Each form's second branch should really test 繁体中文; Frm_curve's ElseIf, for example, tests 简体中文 again and needs a look. A test should set Language to each member and check that, with index 0, Me.Text reads "选择性配置1" or "選擇性配置1", and that another language gives English.